Several UI tests open the script editor from the main window the same way. Each one invokes the edit-script button handler on the UI thread, reads back the editor instance, and sometimes loads a script into it. That block is copied across test files. Opening the editor should be a single shared harness step, so tests read clearly and any future change to how the editor opens happens in one place.

Right now each test opens the editor inside a lambda passed to h.Ui. The lambda calls Harness.Call(main, "btnEditScript_Click", null, EventArgs.Empty) and casts Harness.Get(main, "ScriptEditor") to frmScriptEditor. Where a file is needed it also calls e.OpenScript(source) before returning. The one-line form appears in the new-script test. The multi-line form with OpenScript appears in the encrypted-save test, and another test file repeats it for the Save As conversion test. The copies differ only in whether a script gets opened.

I'll add a harness method that takes the main form and an optional script path defaulting to null. It runs all of this inside Ui so everything stays on the UI thread, just as the inline lambdas do now. It only calls OpenScript when a path is given, which covers both the case with a script and the case without. The tests then become one-line calls. I'll keep the wrapper thin and leave the editor's behaviour alone. The existing tests still have to pass without changes to what they assert. Each call site should receive the same editor instance it got before, with the script loaded or not, exactly as the inline code does today.